The test classes each carry their own copies of the same small helpers. Separate copies exist for pressing a key and stepping frames, for stepping until a condition holds, for building a fade cover, and for creating an event system. The Japanese localization pack GUID is also pasted as a literal in several classes. The copies have started to drift: some assertions print recent log lines on failure and some do not. I want the text, menu, event and player tests to use one shared set of helpers and one pack GUID, with no change to what any test checks. Then a fix or improvement made in one place applies everywhere.

In the text tests, many scene objects are wired through `TestUtil.Set` and `TestUtil.Get`, with the class name written out every time. The Japanese pack is a literal GUID string held in the `Ja` constant. `MenuSystem` builds its own "EventSystem" object with an `EventSystem` and a `StandaloneInputModule`. The class also defines private `Press`, `Cover` and `StepUntil` helpers. The menu, event and player test classes have their own versions of the same pieces, including the same GUID literal. The event tests' `StepUntil` even reports the last log lines when it fails, and this one does not. The duplication is the whole problem. No test is wrong today, but every copy has to be kept in step by hand.

My plan is to point this class at the shared helpers. I'll add `using static Game.Tests.TestUtil` so that `Set`, `Get`, `Press` and `StepUntil` resolve without the prefix. Then I'll delete the private `Press` and `StepUntil` so the names do not collide. `Ja` becomes `GameScenes.JapanesePack`. Because `Ja` is a `const`, that member has to be a compile-time constant, not a static readonly field, so I need to check how it is declared. `MenuSystem` calls `GameScenes.Events()` in place of building the object inline. `Cover` goes away in favour of `GameScenes.Fade(new GameObject("Cover"))`, which takes the GameObject from the caller. That keeps the name "Cover" under the test's control.

I'm keeping `GameScenes` qualified here and not importing it statically. This file already reads cleanly with the prefix, and a second static import could make short names like `Fade` or `Events` ambiguous against other members in scope. The Digigame test, for example, already spells out `JalneNix.EventSystem.Fade` to avoid a clash.

For `TFCDMoveToEnding_InGame_UnloadsMainSystemFirst`, the test currently calls `GameScenes.Register()` and then separately `GameScenes.BuildMainSystemPrefab()` to instantiate MainSystem. That probably builds a second prefab that is not the one registered for loading. Having `Register` hand back the prefab it registered, and instantiating that one, is more faithful to how the game would load it. The other callers of `Register` in the project need a look so they still compile and behave the same when they ignore the return value.

There are edge cases to check. The shared event-system helper must produce an object that becomes `EventSystem.current`, because `Selected` reads `currentSelectedGameObject` from it and the menu tests depend on navigation through it. It must also carry an input module that responds to `StandInKeyboard`. The shared `Press` must still step enough frames after a press for the menu groups to react; the local one stepped two. The shared `StepUntil` needs a default frame budget large enough for the Title and TFCD_Ending loads. If the shared `Fade` wires `targetGraphics` the way `Cover` did, with an `Image` on the same object, the Digigame fade timing should not move. The localization setup in `StartLocalizationManager` stays the same apart from the shorter calls.

The tests in this class should pass unchanged, and that is what I'll rely on. The menu navigation and cancel tests pin down the event system. The Digigame and TFCD ending tests pin down the fade cover and the scene loads. The in-game ending test pins down that the registered MainSystem prefab is the one instantiated and that it is destroyed before TFCD_Ending becomes the active scene, with no exceptions logged. If any of them shifts, the shared helper differs from the copy it replaced, and I should fix the helper rather than the test.